Editing an existing comment keeps any HTML the user types, so markup such as bold tags ends up saved and shown as part of the comment. Edited comments should be stored as plain text, tags dropped, so edits display like ordinary comments.

In the lbUpdateComment handling, I take txtEditComment.Text, trim it, and if anything is left I pass it straight to DataAccess.UpdateComment. Nothing strips markup or encodes the text, so "Thanks a <b>lot</b>" is saved exactly as typed. Rather than write a new pattern, I will reuse the shared TAGSPATTERN resource string through Localization.GetString. The new-comment path probably already uses it, and sharing it keeps both paths cleaning input the same way. After removing tags I will HtmlEncode what remains before saving, so stray characters such as a lone "<" or "&" are stored encoded.

Order matters. I strip tags first, then trim, so whitespace left at the ends after tag removal goes away. A comment made only of tags becomes empty and fails the existing length check, so no update happens. The test should send "Thanks a <b>lot</b>" and expect the comment to read "1:Administrator:Thanks a lot". That pins both the tag removal and the unchanged author and ID.